Two local variables in GameData have names that say the wrong thing. In the Android notification scheduling, the future time when the notification should fire is stored in a variable called `jan1970`. In the offline bomb regeneration, the number of bombs earned while away is called `numSecs`, and a comment has to explain that it is really a count. Readers get misled, and the comments only exist to make up for the names. Rename both so each says what it holds, and keep behaviour exactly the same.

In the notification branch, `jan1970` starts as `DateTime.UtcNow` and is then moved forward by `numSeconds`, so it is the moment the notification should fire. The Unix epoch is built separately in the subtraction that sets `notifyTime`. In the regen branch, `numSecs` is elapsed seconds divided by `GameValues.bombRegenTimeOffline` and cast to int, so it is a bomb count. It is clamped to the room left under `bombRegenMaxBombs`, passed to `IncrementBombs`, and added to `numNewBombs`. Neither name matches the value, and the comment beginning "Despite the name" exists only to excuse `numSecs`.

I'm renaming them `notifyDate` and `offlineBombs`. I considered fixing only the comments, or renaming `numSecs` to something like `bombCount`. I want the offline name to tell it apart from the comeback bonuses that come after it and also add to `numNewBombs`. The old comment becomes simply the description of the division. I'm leaving the epoch-conversion comment alone, because it explains the cast order, and that stays true.

Both variables are locals inside their branches, so nothing outside those branches should refer to them. I'll still search the rest of the method for any other use before relying on that. The expressions, including where the `(long)` cast falls and the `* 1000`, stay as they are, and so does the clamping ternary. There are no edge cases beyond that. A test would check that nothing changed. With 3 bombs held, a max of 5, and an elapsed time worth 4 intervals, 2 bombs should be added. The notification time should still be whole seconds times 1000, with fractional seconds dropped. Any existing tests of bomb regen should pass without edits.